The spectrograph settings are bound to parameter identifiers whose names don't match the settings they back. SpectrometerDetectorAngle feeds the SensorAngle setting, and SpectrometerGratingBlazeWavelength feeds Grating.BlazingWavelength. The parameter names are being brought in line with the published setting paths across the camera settings, and the spectrograph binding must follow. Please rebind every spectrograph setting to its matching parameter name. Setting paths, value types and read/write behaviour must not change. Callers depend on the paths, and anyone reading the binding should be able to tell which parameter backs which setting without a lookup table.

The constructor builds each spectrograph setting with creator.CreateObject. It passes a ParameterName member, a dotted path such as "Camera.Spectrograph.CenterWavelength.SetPoint", the value type, a wrapper type and a read or write strategy. Today every member used here carries a Spectrometer prefix and its own vocabulary. The center wavelength set point comes from SpectrometerTargetedWavelength and the reading from SpectrometerCurrentWavelength. The inclusion angle comes from SpectrometerInclusionAngle, the sensor angle from SpectrometerDetectorAngle, and the blazing wavelength from SpectrometerGratingBlazeWavelength. The paths use other words, so the binding can only be understood by matching the two sets of names by hand.

The same mismatch shows up in the other settings groups. In the shutter timing binding, ActiveShutter is bound to ShutterMode and InactiveModeResult to ShutterTimingModeInactiveResult. In the sensor temperature binding, the members are upper-case interop names like SENSOR_TEMPERATURE_SET_POINT. The parameter enumeration is being renamed so each member reads like the setting it backs. Because of that, this file stops compiling until every reference here uses the new member names. So the work here is mechanical. I replace each old member with the one whose name mirrors the path: CenterWavelengthSetPoint, CenterWavelengthReading, CenterWavelengthStatus, FocalLength, InclusionAngle, SensorAngle, GratingBlazingWavelength, GratingGrooveDensity, GratingType and GratingCoating.

One option the code suggests is to leave the enumeration alone and change the path strings to match it. I reject that because the paths are the contract callers use to look settings up, while the enum names are internal. A second option is to keep the old members as aliases next to the new ones. That would keep this file compiling without edits, but it leaves two names for each parameter and brings back the confusion this rename is meant to remove. A clean rename lets the compiler flag every place I miss.

Nothing else in each call changes. The value types stay the same, including double for the wavelengths, angles and grating figures, and the enum types CenterWavelengthStatus, GratingType and GratingCoating. The wrapper and strategy pairs stay the same too: WrapperRangeSetting with ReadWriteDoubleStrategy for the set point, and ReadIntStrategy for the enum-valued settings. The comments remain accurate. The set point still follows the targeted wavelength while the reading follows the current one, and Gamma and DetectorAngle still keep property names that differ from their calibration-information paths. The rename itself carries a risk. If the enumeration is also renumbered, the members may no longer map to the native identifiers, so I still need to check that only the names change and the underlying values stay the same.

Beyond this file, I still need to check every other reference to the old spectrometer member names in the project and update them. The shutter binding has a comment saying ActiveShutter is bound to ShutterMode rather than to a parameter of the same name. Once it binds ParameterName.ActiveShutter, that comment is no longer true and probably needs rewording.

A test should build the spectrograph settings against a stub creator and confirm that each path is requested with the expected new member. It should also confirm that the wrapper and strategy types passed for each setting are the same as before. A read-back check is worth adding as well. For example, with the stub returning a known integer for the status, grating type and coating, each should still cast to the expected enum member. That proves the rename did not disturb how values reach the settings.